The achievement-earned popup code reads poorly. It stores the icon in a local named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. The fixed texture offset sits in a throwaway variable `x`, and the reward label joins a lone "\n" literal to the next piece of text. Clean this up so the block is easier to follow. What the popup shows must not change.

When the queue is not empty, the code takes the first achievement. It finds the "Icon" child and loads "Trophies/" plus the image name as its texture. It then sets the texture offset's x to 0.5 through a local `x`, and fills in the Label1 and Description TextMesh texts. The local `GameObject gameObject` hides the component's inherited `gameObject`, which invites mistakes. I'll rename it `icon`, assign 0.5f straight to `textureOffset.x`, and merge "\n" + "+ " into one literal "\n+ ".

None of this changes behaviour. The same texture loads, the offset still copies out, changes x to 0.5 and writes back, and the label string comes out the same. I'm keeping the read-modify-write of the offset, since setting a new Vector2 outright would reset its y. I'm also keeping the existing `renderer` and `GetComponent(typeof(TextMesh))` calls, so this stays a readability change only. There is nothing else to update. A check would confirm that the label reads "label1 label2", then a line break, then "+ N coins!", and that the icon offset x is 0.5 while y is unchanged.